Building a hull skin takes too much ceremony. Every caller must pass the alive slots and a hull kit, even when it just wants the whole ship with the game's own kit. There is also no way to build a skin with the authored windows left out, which makes it hard to compare plain and windowed skins. Nothing checks that the pieces only cover faces the ship actually exposes, so a bad piece can slip through unnoticed. Tests and tools need short default calls, a way to switch windows off, and an opt-in strict check that fails loudly.

Right now `HullSkin.Build` requires `aliveSlots` and `kit`, and only `shaping` has a default. A null `aliveSlots` already means "keep every module", so giving it a null default costs nothing. For the kit, a null default that resolves to `HullKit.Default` at the top of the method lets tests call `Build(bp, cat)` and still get the game's kit file. `HullKit.Default` itself may come back null, since the test helpers check for that, so how `Build` behaves with a null kit still needs a look. I put the new parameters after `shaping` so existing positional calls keep compiling and mean the same thing.

Windows come from `RoomDecor.WindowMap(bp)`, and the loop over the exposed faces always places them. I gate that loop on `includeWindows`, with true as the default. With windows off, each window face stays a plain skin face instead of an opening. That reuses the existing path and needs no separate window-free builder. The default keeps current output unchanged.

For the coverage check, I walk every piece's `Covers` after silhouette shaping and the `Census` step. Any face missing from `r.Exposed` throws an `InvalidOperationException` that names the piece, the cell and the normal. I throw rather than log because the check is opt-in, defaults to false, and is meant for tests, where a hard failure is what we want. Putting it at the very end means it sees the final set of pieces, after shaping. Tests should cover four things: a strict build of the starter blueprints does not throw; a build with windows off differs from the windowed build only at window faces; `Build` without a kit matches a build with `HullKit.Default`; and the existing callers behave as before.